Loading settings can throw an exception in two cases. One is when an old saved option is upgraded while resolution auto-detection has already stored a selection under the same key. The other is when input mappings are processed and none exist yet. Settings should load cleanly in both cases instead of failing.

When an old selection is upgraded, the code calls selections.Add(optionsOldKey, implementationSettingValueNew). The comment above it already says Add throws if the key exists, and that this happens when resolution auto-detection has added the same key first. Wrapping the call in a ContainsKey check would keep the auto-detected value and drop the upgraded one. I would rather let the upgraded value win, because it reflects what the user chose before. Assigning through the indexer does that and works whether or not the key is present.

In the input mapping pass, the code reads the controller maps and then starts cleaning up entries for actions that are no longer defined. That cleanup probably walks inputMappings, which can be null on a fresh or partial config. So before the cleanup starts, if inputMappings is null I call ResetInputMappings to fill in defaults. I still need to check that ResetInputMappings does not itself depend on this same path. Tests should cover two things. First, an upgrade where the key already exists stores the new value without throwing. Second, a null inputMappings comes out populated rather than raising a null reference.